The helper that turns a DefaultInterestRule into text for the DkDefaultInterest JSON mapping is named as if it converts claim statuses. It only works through overload resolution, and comments have to explain that. It should carry a name that says what it converts, so readers and callers are not misled.

The mapping that builds JSONTypes.DkDefaultInterest sets Rule by calling ConvertClaimStatusToString(input.Rule). That resolves to a private static overload whose parameter is a nullable DefaultInterestRule, not to the ClaimStatus version. It returns "" for null and for values it does not list. Two comments exist only to warn readers about this, which tells me the name itself is the problem. I'll give the overload a name that matches its parameter type, ConvertDefaultInterestRuleToString, and point the call site at it. Then the explanatory comments can go, and the summary can keep just the note about null and unlisted values.

The body stays as it is, so the output strings do not change. Because the method is private, I only need to check this file for other callers that relied on the old overload name. The ClaimStatus overload keeps its name. A test should check that each DefaultInterestRule value, and null, maps to the same string as before.